Two problems in the drawing scene need fixing. First, after the app resumes and the drawing is restored, the saved copy of the texture is only unreferenced and never destroyed, so it probably stays in memory. Second, if a finger holds a slime bubble until it bursts at full size, that bubble goes back to the pool and can come out again as an idle bubble. Lifting the finger then acts on the wrong bubble and cuts short its idle run. The saved copy should be freed once restored, and lifting the finger should leave a reused bubble alone.

In DrawSurface, RestoreTexture blits mSavedTexture into the render texture and then only sets the field to null. The Texture2D itself is never destroyed, so every pause and resume probably leaves one behind. I'll call Destroy on it before clearing the field. In the existing resume test, I'll read mSavedTexture through World.Private before the resume. After one frame, when the paint is back, I'll assert the object is false, meaning Unity sees it as destroyed.

In SlimeBubbleManager, the touch-ended path looks up BubbleByTouch and calls OnTouchEnded on whatever bubble it finds. Once a held bubble bursts and returns to the pool, the same instance can be handed out again as an idle bubble, and the stale mapping then reaches it. I'll only call OnTouchEnded while the bubble is still in Grow, and still remove the mapping either way. Checking the state is simpler than unmapping the touch on every pool return. The test holds a touch until that same bubble reaches Automate, lifts the finger, and asserts it is still in Automate. The slime-wait and timer changes in DrawSceneController probably decide how soon an idle bubble comes out. That is why the test waits up to 900 frames.